ParallaxScroll uses misspelled local names for the per-layer offset values: gras1OffSetValue, gras2OffSetValue, gras3OffSetValue and tresOffSetValue. They don't match the fields they come from (grass1Offset, treeOffset and so on). That makes the scroll code harder to read and search. The names should be corrected to match, with no change to how any layer scrolls.

Right now the update step builds five offset values by multiplying each layer's offset by its speed. It then assigns each value as the horizontal component of that layer's material mainTextureOffset. Four of those locals are spelled "gras" or "tres" while the fields and renderers are called grass1, grass2, grass3 and trees, so the names don't line up. I'm renaming them to grass1OffSetValue, grass2OffSetValue, grass3OffSetValue and treeOffSetValue. groundOffSetValue is already consistent. I'm keeping the existing "OffSet" casing so the five locals still read as a set. Changing that casing too would touch groundOffSetValue for no real gain.

These are method locals, so nothing outside the method can refer to them. The only other edits needed are the four assignments to trees, grass1, grass2 and grass3 in the same block, and each must still take its own layer's value. The real risk is crossing a pair, for example giving trees a grass value, so I'll check each line carefully. Behaviour should stay exactly the same: the per-frame scrolling that ignores Time.deltaTime, the y offset of 0, and the wrap-mode expectations all remain. A useful check is that after a fixed number of frames each layer's offset equals its own offset times speed. Beyond that, a clean compile is the main confirmation.